The non-dance action code, which covers single and interactive emotes between players, is hard to read and maintain. Almost every call it makes on players, the local player and action states goes through names like uu(), d(), NN(), W(), M(), N(), K() and h(). Nobody can tell from the call site whether a line reads the gender, the role id, the character or the running action. Even the doc comments refer to "N()" and "NN()". I want these members to have names that say what they do, with behaviour exactly as it is today.

The action manager reads player state in many places. It picks the interactive template index from both players' genders. It fills targetroleid on outgoing room actions. It rejects actions while the local player is busy, or while the selected player is in the mall. It loads animation clips for boy and girl variants. It also rebuilds the pending-action queue from each player's running ActionState. All of this goes through accessors whose names carry no meaning: uu() for gender, d() for role id, NN() for the Character, W() for the current action, M() and N() for the busy and downloading checks, K() for being in the market, and h() for loading a clip. On ActionState, A(), x() and y() return the action id, owner and target, and the static a(...) builds a state. The code works. Reading it means cross-referencing every call.

The fix is a rename and nothing else: GetGender, GetRoleId, GetCharacter, GetAction, IsActingOrPending, IsPending, IsInMarket, LoadClip, StartAction, plus ActionState.Create, GetActionId, GetOwner and GetTarget. Player's fields get the same treatment, for example gtd to gender, gtq to character and grw to action, so the bodies read naturally. The single and interactive action states pick up matching field names such as prepareClip, phase and owner. I could wrap the old names in new methods and keep both. That leaves two names for the same thing and invites drift, so I rename in place and update every caller.

Overloads need care. On Player, a(long) sets the role id, while a(actionId, roomActionType, target, isPending) starts an action. Likewise c() returns the avatar GameObject and c(Vector3) sets the destination. Each overload has to map to its own new name: SetRoleId versus StartAction, GetAvatar versus SetDestination. A blind search-and-replace on "a(" or "c(" would mix them up. The same goes for ActionState, where base.a(id) becomes Begin and the static factory becomes Create. I do the renames symbol by symbol through the compiler, not textually.

Some names stay as they are in this pass. ActionStateKind.b through g remain. So does PlayerManager.GetInstance().b(key), and the Magnitude phase values. Renaming them reaches into other types, and I'd rather keep this change limited to the player and action-state accessors this file leans on. Comments that quote the old names have to change too. The CheckSingleAction note about N() and the FlushPendingActions summary about NN() would otherwise point at members that no longer exist.

Other callers across the project probably use these same accessors: UI, movement, networking handlers, and the ActionState subclasses. All of them need updating. LocalPlayer inherits from Player, so its overrides and any members it adds, such as the busy and pending checks, must be renamed in step. Any place that reaches these members by reflection or by string would not be caught by the compiler. That still needs a look, though I expect none.

Since behaviour must not change, tests should pin down current outcomes rather than names. CheckSingleAction should still return error_downloading when the player is pending and error_stop_other_action when the player is busy otherwise. It should still return error_wrong_gender on a gender mismatch. CheckInteractiveAction should still reject a missing selection and a target in the mall. The interactive template index should still be 0 for a male initiator, plus 2 for a female target. Outgoing room actions should carry the selected player's role id. FlushPendingActions should still skip entries whose players or characters are missing.